The helpers that read an item's value or display text by index can leave the combo box on the wrong item. When reading the text fails, the user's original selection is not restored. The display-text fallback also returns the first item's value rather than the requested item's. Reads should never change the selection.

Both helpers save SelectedIndex, switch to the requested index, read the text, and switch back. The switch back sits at the end of the try block, so it never runs on failure. For the value helper, a null SelectedValue makes ToString throw, the empty catch swallows it, and the box stays on the probed item. The display helper reads DisplayMember by reflection, so a missing property throws. Its catch then returns GetValueText(0), which is the wrong item's text, and the selection is again left changed.

I am moving the restore into the finally blocks so that it always runs, just before EndUpdate. In the catch I am changing the fallback to GetValueText(index) so it reports the requested item. That nested call saves and restores on its own, and the outer finally runs after it returns. I still need to check how selectedIndex is set up before the try, in case the first read of SelectedIndex throws. Tests should make each read fail and confirm that SelectedIndex is unchanged afterwards and that the fallback text comes from the requested index.